When the database updater rewrites stored file paths as paths relative to the data source folder or the uploaded-files folder, names containing spaces or other special characters come out percent-encoded, for example "%20" in place of a space. Relative paths should keep the real file and folder names so the stored Host and file values still resolve to the actual files.

Today the code builds a relative path with dataSourceUri.MakeRelativeUri(uri) or uploadedFilesUri.MakeRelativeUri(uri). It calls ToString() on the result and swaps '/' for '\\' to get Windows separators. MakeRelativeUri returns an escaped relative URI, and ToString() on a relative Uri keeps that escaping. So a folder like "My Files" ends up stored as "My%20Files\...", which does not match the file on disk. The same happens in all three places: newSource for the data source, newSource for uploaded files, and newFile.

The fix is to run Uri.UnescapeDataString over the relative string before replacing the separators. That decodes every escape sequence, including non-ASCII names, and it is simple to apply at each of the three sites. Unescaping never produces an escaped slash, so doing it before the replace causes no trouble. A path with a literal '%' is worth checking, because it should decode back to that same '%'. Tests should take paths with spaces, '#', '%' and non-ASCII characters under both base URIs and check that the stored relative path matches the raw Windows path exactly.